Opening a model file in which a crude column has no crude feed entry fails while the tree is being built, so the file cannot be viewed at all. Such a file should open normally, with that column's Feed Source node simply empty.

When the tree node for a crude column is built, the Feed Source case always reads CrudeFeeds[0]. It sets that as the node's Tag and adds the feed's own subtree beneath it. If the file has no CrudeFeed element for the column, for example VAC with its ATMRES feed removed, the collection is empty and indexing element 0 throws. The whole open then fails. I want to keep the Feed Source label node, since the rest of the tree and its ordering expect it. So I check CrudeFeeds.Count > 0 and only set the Tag and add the child when a feed exists, rather than skipping the node or inventing a placeholder feed.

Other code also takes CrudeFeeds[0] blindly, such as the reset-feedflows logic, and it still needs a look. There I make the first feed null when the list is empty, but the code that uses it afterwards needs checking too. A test should strip the ATMRES CrudeFeed from a saved file, reopen it, and assert that the VAC Feed Source node exists with no children.